The transfer screen's `callLiberarPassword` refers to the permission-type enumerator by a partial name, `Enumerators.PermissionValidatorEnumerators`. As the shared enumerator and config types are reorganised, that short name no longer reliably resolves to the `Entity` type, and the stock module may not build. The method should keep its behaviour and bind to the intended type without ambiguity.

Right now `callLiberarPassword` declares its `type` parameter and its `editar` default through `Enumerators.PermissionValidatorEnumerators.TipoPermissionEnumerator`. That name is resolved through the enclosing namespace and the file's usings. Across the module, `FieldsForSearch` is being moved from `Util.Enumerators` into `Entity`. Short names such as `Configs.` and `ProdutoViewModel.` are also being spelled out in full. So `Enumerators` here probably binds to the wrong namespace or becomes ambiguous.

I'll write the full `Entity.Enumerators.PermissionValidatorEnumerators` path in both the parameter type and the default. I prefer this to adding a `using` or an alias: aliases are being dropped elsewhere, and a new `using` of an `Enumerators` namespace could clash again with `Util`. The default stays `editar` and `validaPermissaoNegativa` still defaults to false. The method stays public, so callers that pass an explicit value still need a look to confirm they name the same enum. The sibling `callLiberarPassword` and `callLiberarSenhaConferencia` methods get the same qualification. The real check is that the module compiles, and that calling the method without `type` still asks for the `editar` permission.